The play-count quest never counts anything. The manager that tracks plays by kind has an empty quest list and nothing fills it. Playing a story or challenge stage does not register as a play. Starting the current quest level does nothing, so "Play N story stages" quests stay at zero forever. Each level of the play-type quest should track plays of the kind its quest data names, counted from when that level began. Players should be able to see progress and clear these quests.

Right now the manager keeps a static dictionary of play counts keyed by a kind string and exposes GetPlayCount and AddPlay. Nothing calls AddPlay, though. playTypeQuestList starts empty and is never filled, and PlayCurrentIndexQuest has an empty body. Each PlayTypeQuest reports GetPlayCount minus startCount. The quest data already holds a detailNeedStr per level, and LevelIndexByQuestTypeDic already gives the current level. So the missing pieces are calling AddPlay, filling the list and setting the baseline. I'll rename the key parameter from detailType to detailNeedStr so it matches the data field. I'll also widen startCount to long to match the counts.

I'll add a Load method that builds one PlayTypeQuest per QuestData entry under the play quest type, 2, then calls PlayCurrentIndexQuest. GameManager should call Load right after LoadLevelIndexToDic so the level index is ready. PlayCurrentIndexQuest records the current count as the current level's startCount, so progress counts only plays made after the level began. I'll clamp the level index to the list bounds so a maxed-out or bad level doesn't index past the end. An empty list would still break, which is worth a look. Plays should be counted where a stage actually enters the Play state. The base ingame manager can pass "challenge" for MainChallengeManager and "story" otherwise, and those strings must match the quest data.

Tests should check three things. A play of the right kind raises the current quest's progress by one. Plays of the other kind don't count. After claiming a level and calling PlayCurrentIndexQuest, the next level starts from zero even though the raw count keeps growing.